When a scene is unloaded, LoadLevelDisableAudioListener stays subscribed to the level-loading and sound-manager events. Later events can then reach destroyed components, which leads to errors and stale audio handling. Destroying the component should stop it from reacting to any of these events.

In Start, the listener adds handlers to LoadLevelManager.OnLoadingLevelStart and OnLoadingLevelClose, and to UnitySingleton<SoundManager>.Instance.OnBeginPlayAudio. It never removes them. The LoadLevelManager events look static, so they outlive the object. When the object is destroyed, the delegates still point at the dead MonoBehaviour. The next level load or audio start then calls into it. I'll add an OnDestroy that removes all three handlers, mirroring the subscriptions. Disabling the component isn't meant to stop it reacting, so I'm not using OnEnable/OnDisable.

The sound manager needs care during teardown or when the application quits, because the singleton may already be gone. I'll check that Instance isn't null before removing the handler. Whether reading Instance can recreate the singleton while shutting down still needs a look. Related components have their destroy hook misspelled as OnDestory, which Unity never calls, and those get fixed alongside this. A test should destroy the object, raise the loading events and an audio start, and confirm no handler runs and nothing throws.